The host's text printout of the game screen shows each active Text and each Image with a picture, but leaves out toggles. A player on the console can't see whether a setting such as a checkbox is on or off. Toggles should be listed with their current state.

Print walks the visible game objects, those that are active and not on a hidden panel. For each one it writes the Text's content if there is a Text, and otherwise writes something for an Image whose sprite is non-null. A Toggle has no Text of its own, so its on/off state never appears. If its checkmark or background is an Image with a sprite, that Image may still be printed, but it doesn't tell you whether the toggle is on. I'll add a branch after the Text check and before the Image check. When the object has a Toggle, it prints the name and "on" or "off" from isOn.

Putting it ahead of the Image branch means a toggle object that also carries a sprite Image is described by its state, not its picture. Text still comes first, so an object that has both a Text and a Toggle keeps printing its text. Child objects such as the checkmark image are probably still listed on their own. The summary comment should mention Toggle too. A test should check that a visible toggle prints "name: on" or "name: off" correctly, and that it disappears when it is on a hidden panel.